Cancelling an invoice rebuilds its lines from the linked sale using the undiscounted unit price and line total, so a cancellation can show different amounts from what the sale actually fiscalized. The cancellation also leaves the shift's cash totals unaware of the money handed back. Cancellations should mirror the signed amounts and count the payout in the shift.

Right now CancelInvoiceHandler maps each sale item to a line with item.UnitPrice and item.LineTotal. Those are pre-discount values. FiscalizeSaleHandler spreads the cart discount and promotions across lines before signing, so when a sale had a discount the cancellation lines don't match the signed sale. I'll use the per-line signed amount, LineNet, which the fiscalize path now stores and which checkout stays set equal to LineTotal. The unit price becomes LineNet divided by quantity, rounded to 2 places. A zero quantity would divide by zero, so in that case I fall back to UnitPrice. Rounding means unit price times quantity may not exactly equal LineNet, but the line total is the signed figure, and that's the one that matters. Sale items that were never fiscalized may have no LineNet set, which is worth checking.

For the shift, I record the refund with the same shared helper the refund handler uses, ShiftRefundSale.AddAsync. I call it before the existing SaveChangesAsync, so the payout, the new invoice and the Cancelled status persist together or not at all. Tests should cover a discounted sale whose cancellation lines equal the LineNet values, the zero-quantity fallback, and the refund record being persisted only alongside the invoice.